In all four places that show the registration window and check the result of ShowDialog, the nullable result is checked for null and then cast to bool before being compared with true. The cast adds nothing and makes these checks noisier than they need to be. The checks should read cleanly, and the dialog's behaviour must stay exactly the same.

Each of the four methods stores the nullable result of wndReg.ShowDialog() in bDiagResult. It then checks that the value is not null and compares (bool)bDiagResult with true before going on to SetIsRegistered. The null check comes first and && short-circuits, so the cast never throws. That means the cast is only clutter. In C#, comparing a bool? with true is a lifted comparison, and it already yields false for null. I could reduce each condition to a bare bDiagResult == true, or use GetValueOrDefault(). I'm choosing the smallest change instead: drop only the cast and keep the explicit null check, so the conditions keep their present shape and stay easy to compare. The same pattern appears in the overloads that set the owner through WindowInteropHelper and in those that set wndReg.Owner directly. All four need the same edit so they don't drift apart.

There are three outcomes to cover. If the dialog is cancelled or closed, it returns false. If it yields null, the null check stops evaluation before the comparison. If it returns true, the code goes on to SetIsRegistered just as before. So every branch keeps its current behaviour, and nothing else in the file needs to change. A test, if one is practical around a modal window, should confirm that only a true result leads into the SetIsRegistered path, and that false and null both skip it in every overload.